When the launcher starts while an XBMC instance is already running, it can bring up the wrong window. If several XBMC processes exist, it should maximize the one that is responding, not simply whichever the system lists first, which may be hung or already gone.

Right now I get every process named "XBMC" and loop over them. Any process that isn't responding gets handled inside a try block, whose body I still need to check; the empty catch is there because the process may already have ended. After the loop I always take clients[0] and use its MainWindowHandle for ShowWindow with SW_SHOWMAXIMIZED. The first entry in the array can be exactly the unresponsive one the loop just dealt with, or our own instance that hasn't finished starting, so its handle can be stale or empty.

The fix is to start with clients[0] as a fallback and, inside the same loop, switch to any process that reports Responding. I reuse that loop instead of adding a second pass, so Responding is read once per process. If several respond, the last one wins. If none respond, clients[0] is still used, which keeps the old behaviour. A test should cover one hung process and one responsive one, with the responsive one ending up maximized.